The two wiremesh editing menu items open FmWiremesh with counter types that the form does not branch on. So the form cannot load, save, or reset the cover or pocket wiremesh lists correctly. Each menu item should edit the right list (cover or pocket).

The click handlers for 金網 and 金網ポケット用 build FmWiremesh with ECounterType.WireMesh and ECounterType.WireMeshPocket. Inside FmWiremesh, most switches over CounterType pick between the cover list (Project.WiremeshCover) and the pocket list by matching the Japanese enum members. The cover case is becoming 覆式落石防護網工, and the pocket case is ポケット式防護網. The English names the menus pass probably no longer map to anything the form checks. The clean fix is to pass the same members the form switches on: 覆式落石防護網工 for the plain mesh and ポケット式防護網 for the pocket one. I won't add aliases, because the counter type is being standardised across all the pages (fence, wall, anchor), so keeping old names would only hide mismatches.

Other callers also construct FmWiremesh, such as the cover and pocket pages in selection mode. They need the same members, and any other leftover old enum names still need a search. A test should open each menu path in 編集 mode. It should check that the title reads the 覆式用 text for the cover path. It should also check that saving writes back to WiremeshCover or to the pocket list respectively.